Renaming a card list and then saving it leaves the old list in the cards file as well, so the file ends up with the new section plus a stale copy under the old name. Saving a renamed list should replace the old section.

Sending enabled people to an M33 should also go through the same routine the card-list screen uses. When the option to add cards is ticked, that routine must not first send the table-clear command, which erases cards already loaded on the device.

When a list is renamed, only the combo entry changes, which is deliberate: the file is meant to change only on save. The save routine copies the file line by line into a temp file. When it meets the header "[" + CBTarjeList.Text + "]", it skips that section's lines so the fresh contents can be written in its place. After a rename, CBTarjeList.Text already holds the new name, so the header in the file, still under the old name, never matches. The old section survives, and the renamed list is written alongside it.

I'll keep a form-level NombreAnterior. I fill it with the combo item just before overwriting it in the rename handler. I clear it once Kill and Rename have swapped the temp file in. In the copy loop, a header matching either the current name or NombreAnterior is treated as the list being saved. Renaming the file section right away would break the rule that nothing touches the file until save, so I'd rather not do that.

While it's empty, NombreAnterior only matches a literal "[]" header, which a real list shouldn't produce. For the M33, I'm making Enviar_Habilitados_M33 Friend so ModuleSendHabi can call it instead of Enviar_Tarjetas_Equipo_ZK. I'm guarding the "X3T" + Tabla send with chkAddTarjetas.Checked, so adding cards skips the clear. That module now sets IdEqu, Tabla2S and LDH from its parameters, probably because the shared send code reads them. Tests should cover two things. Renaming then saving must leave exactly one section, under the new name, with the list's contents. Sending to an M33 with add-cards ticked must produce no "X3T" command.